The plate animation in the sun warp portal cover is hard to follow and risky to tune. Its locals carry numbered names such as num, num2, b and b2, so it is unclear which value is the open window, the wave amount, the fly-out offset or the per-axis scale. A setup loop also uses a renamed loop variable and redundant casts. I want the code readable enough that designers' tuning questions can be answered from the source, with the animation looking and timing exactly as it does today.

AnimatePlates drives each plate through two overlapping phases. A first wave sets the rotation absolutely from firstWaveCurve. An open phase then moves the plate along its direction using positionCurve, shrinks it with scaleCurve (X at twice the fraction of Y and Z), blinks emission and spins it incrementally. The plate is finished once its time minus scaleDelay passes the later of the two phase ends. The logic is sound enough, but the locals say nothing. num is the open start and num2 the open end. b is the plate end time and b2 the position offset. num3 is the wave amount, num4 the open fraction, num5 and num6 the Y/Z and X scales, and num7 the spin speed during the kick. Reading the method means keeping a private lookup table in my head.

I am only renaming, so the rule is strict: no expression changes shape. I will call them openStart, openEnd, plateEndTime, waveAmount, openFrac, flyOffset, scaleYZ, scaleX and spinSpeed. The local that holds the plate's time before the deltaTime increment is currently named animationTime, the same as the field it copies. That is the most confusing one, because the wave check compares the old value against the window end on purpose. I will call it previousAnimationTime so the comment about the crossing frame matches the code. The blink's t2 can keep its name. It is already local to one small block and reads fine next to blinkCurve.

In the setup loop, the (float) casts on j in the waveDelay and scaleDelay lines add nothing. j is an int multiplied by a float field, so it is promoted anyway and the product is the same. Removing them only cuts noise. The second lightStrips foreach uses renderer2, which only exists to avoid a clash. The two foreach loops have separate scopes, so both can use renderer. I still need to confirm that nothing else in that method's enclosing scope is named renderer. The compiler would reject that, so a build is enough to settle it.

I am deliberately not touching anything that looks questionable while I am in here. That includes the kick speed interpolation, which divides the elapsed open time by openStart + rotationKickDuration, and the plateEndTime formula, which ignores waveDelay. Changing either would alter the visuals. That belongs in its own reviewed change where the difference can be judged on screen, not hidden inside a rename. The existing comments stay as they are, since they already describe the behaviour in terms the new names fit.

Nothing outside this method and the setup loop should need to change. The names are all locals, the Plate fields and serialized fields keep their names, and no other file refers to these variables. Serialized data and prefabs are unaffected, because no field is renamed.

A test should pin down equivalence. With a fixed Random seed and a fixed deltaTime, I would step AnimatePlates for enough frames to cover the wave, the kick, the steady spin and completion. Then I would check that every plate's localPosition, localRotation, localScale, emission value, animationComplete flag and renderer state match the values recorded before the rename. It should also check that the strip2Enabled and strip3Enabled settings still toggle the right light strip objects.